Bots misbehave in two ways. After being disabled and re-enabled, a bot retargets faster than its anti-skill should allow. When every burnable is gone, bots can head for a bogus target and end up at a NaN position. Bots should retarget at their intended pace and hold a real target when nothing is left to burn.

Each time the bot is enabled, it calls StartCoroutine(UpdateTarget()). In Unity, disabling a component does not stop its coroutines, so the loop from the earlier enable keeps running and a second one starts beside it. Both then write targetPosition, and picks come closer together than the anti-skill delay intends. The simplest fix is to stop the bot's coroutines right before starting the new loop. A stored Coroutine handle passed to StopCoroutine would be narrower. StopAllCoroutines also ends any other coroutine on Bot, so I still need to check that UpdateTarget is the only one.

The closest-consumable search returns closestPositionSoFar even when the consumables list is empty. That value is just its starting value, not a real position, and it probably explains the NaN positions. When the list is empty I'll return the current targetPosition, so the bot stays on its current target. Tests should check that gaps between consecutive picks stay above 0.1 × the anti-skill, and that no bot's position goes NaN after every BurnEffect is destroyed.